Saved environment files come out wrong on machines whose locale uses a comma as the decimal separator. The position and rotation values then get commas inside them and break the comma-separated format. Each record should read back the same no matter what regional settings the machine has.

Right now the xmlwriter writes each cloned object as a line: the name with the "(Clone)" suffix stripped, then position x, y, z and eulerAngles x, y, z. The fields are joined with commas by plain string concatenation. Concatenating a float calls its ToString, and that uses the current culture. On a German or French locale, 1.5 becomes "1,5". That adds extra commas inside a field, so the line has more fields than the reader expects and it can't be parsed.

I'll build the line with an interpolated string wrapped in System.FormattableString.Invariant. That formats every number with the invariant culture but keeps the same field order and separators. The other option is to set the thread's CurrentCulture globally, but that changes behavior everywhere else too, so I'd rather keep the fix local. The reader that parses these files probably uses float.Parse, so it still needs checking and likely needs CultureInfo.InvariantCulture as well. A test should run the write under a comma-decimal culture and assert there are exactly seven fields and that the values round-trip.